Two gameplay bugs need fixing. The last road in the difficulty list is never chosen. A plain tap made after a swipe can still make the rider slide or jump. Every listed road should be reachable, and a tap should trigger no move.

In RoadsOrder I pick with Random.Range(0, RoadsIndexLength - 1). The integer overload of Random.Range excludes its upper bound, so the final entry of RoadsIndexArray can never come up. The right fix is to pass RoadsIndexLength itself, not to add one somewhere else. When the length is 1, the range becomes (0, 1), which still returns 0, so the single-road branch stays valid. The test should run RoadsOrder many times and check that every road in the list is picked at least once.

In the touch handling, TouchPhase.Began resets FirstFingerPos and LastFingerPos but leaves swipeDistanceX and swipeDistanceY alone. They probably still hold the values from the previous swipe. A tap that never reaches Moved can then be read as that old swipe when the touch ends. I will zero both distances on Began. A test should do a swipe-down, then a Began/Ended tap, and assert that the rider is neither Sliding nor Jumping.